InitGrf and SaveAs in the RaldaVia GRF handling code have no XML doc comments, unlike the nearby myGrfData field. Readers must dig into the bodies to learn what they set up or do. Each should get a short summary explaining its purpose.

InitGrf adds two Grf5Reader instances to myFileReaders, one built with false and one with true. Per the intent here, it also wires the File menu's Open and Save as items. I still need to confirm that in the rest of its body before I write it into the summary. SaveAs takes a file type string and a Func that builds an I_FileWriter from a file name. It sets Status to "No job loaded" when myGrfData is null. The field above them already has a summary comment, but these two methods have none.

I am only adding summary comments. No behaviour changes, so there is nothing for a test to pin down. The wording should stay short and factual. For SaveAs it should say the loaded job is saved with the writer that aWriter produces for the file name the user picks. I'll avoid claims about dialogs or formats I haven't checked.